The team list item script and the ranking UI script are full of casts that do nothing, such as wrapping a `Transform.Find` result in `(Transform)` or a `GetComponent<UILabel>()` call in `(UILabel)`. These casts make the lookup lines long and hard to scan, and they suggest the types might differ when they never do. I'd like these scripts cleaned up so each lookup reads plainly, with the same runtime behaviour: the same child paths found, the same components fetched, and the same error logging when something is missing.

In `TeamSystem_TeamListItem`, the per-slot display code builds a path like "Players/player_" plus the index plus a child name ("/Label_RoleId", "/Background", "/statusBG", "/RoleIcon", "/Label_name", "/Label_lv"). It passes that path to `base.gameObject.transform.Find`, casts the result to `Transform`, and takes `.gameObject`. It then calls `GetComponent<UILabel>()` or `GetComponent<UISprite>()` and casts that result to the same type again. The click handler near the end does the same thing on `imgBtn.transform.Find("Background")`, casting to `UISprite`. `RankUIEvent` follows the same pattern with `UISprite`, `BoxCollider`, `UIDraggablePanel` and `UILabel`.

None of these casts changes anything. `Transform.Find` already returns a `Transform`, and the generic `GetComponent<T>()` already returns `T`. The casts are identity conversions. The compiler accepts them, but they add parentheses and clutter, and they hint at a conversion that never happens. The aim is readability, not behaviour, so the change is simply to drop the cast and the parentheses that only existed to hold it.

I considered going further, for example pulling the repeated path prefix into a local variable or adding a small helper that finds a child and fetches a component. That would be a real restructuring of both scripts, though, and it mixes a mechanical cleanup with design choices. The user only asked for lighter lookup lines, so I'll keep each statement in place and keep the same expressions minus the casts. That keeps the edit easy to review line by line and makes it obvious that nothing else moves.

Because the casts are identity conversions, the null semantics are the same. A null `Transform` cast to `Transform` is still null, and a missing component cast to its own type is still null. Every `if (x == null) { Helper.LogError(...) }` check and every `!= null` guard behaves exactly as before. The `.gameObject` access on the `Find` result also runs exactly as before, because the cast never guarded it. I'm leaving that ordering alone here, since changing when lookups can fail would be a behaviour change outside this cleanup. One thing to watch is precedence in the click handler. `imgBtn.transform.Find("Background").gameObject.GetComponent<UISprite>()` must still bind the member accesses left to right, and it does, because the removed parentheses only wrapped the `Find` call.

Beyond these two scripts, other UI scripts in the project probably use the same cast-heavy style. I'll keep this pass to `TeamSystem_TeamListItem` and `RankUIEvent` and not touch anything else. I also want to avoid reformatting the surrounding lines, such as the unusual spacing after `imgCaption =`, so the change stays purely about the casts.

For verification, the main check is that the project still compiles with no new warnings. Beyond that, the team list should render the same slot backgrounds, status borders ("Border_" plus rank), role icons, names and levels. The role ID label should still be hidden. The ranking panel should still position the VIP sprite, toggle colliders, reset the draggable panel and set the "myrank" label. A test, if I write one, should pin down that a missing component still reaches the same `Helper.LogError` path it reached before, since that is where a careless edit would most likely show up.